Building the tooltip or description text for an item crashes with a null reference when the item's base item has no effects list at all. The `energy` property on the base item fails the same way. Items with no effects should just show their stats, and report zero energy.

The description builder assumes `baseItem.effects` always exists. It reads `effects.Count` when deciding whether to write the "Effects" header. It also iterates `effects` unconditionally further down. On `InvBaseItem`, the `energy` getter reads `effects.Count` first thing. So any base item whose effects list was never initialised throws as soon as its text or its energy is requested. That can probably happen for items built in code or loaded without that field.

I'm treating a null list the same as an empty one. The header condition now requires effects to be non-null before checking the count, while stats or the RYB-light flag still trigger the header as before. The effects loop is skipped when the list is null. `energy` returns 0 for null just as it does for empty. I could initialise the list everywhere base items are created instead, but I can't be sure every construction path goes through one place, so guarding at the read sites is the safer fix.

A test should build a base item with null effects and some stats. It should check that the description renders with the header and the stats, and that `energy` returns 0. A second case covers null effects with no stats on an RYB-light item, where the header still appears.